The code documents its internal types and members, plus a public test helper and the example program, with XML doc comment blocks (/// <summary> … </summary>). These internal types are probably never built into published API docs, so the markup only adds noise. I want every one of these comments turned into a plain line comment with the same wording, across the volume reader, module globals, traverser, test image helper and example. The result should be one lighter comment style with no change to behaviour.

Today NTFSVolumeData carries /// <summary> blocks on the class itself, on Read, GetParent and GetPath, and on the NTFSRecord fields path and names. The same style appears on Module1 and its volumeData field, on GetDirectoryID, on the NtfsImage test helper and its indexer, and on the example's Program class. Each block but the one on NtfsImage spends three lines wrapping a single sentence in markup, and the types are internal except for the test helper. The XML form suggests documentation gets generated from them, which probably isn't true.

The other option the code suggests is to keep the XML comments and lean on them by turning on documentation generation. That would be overkill for internal plumbing, and it could start raising missing-doc warnings on every undocumented public member. So I'll collapse each block to a single // line and keep the sentence word for word. That includes the volume-name-then-root-down wording in GetPath and the "null when it can't be read" note on Read. The one two-line summary, on NtfsImage, becomes two consecutive // lines, so the file list stays intact. The comments stay exactly where they are, above the same declarations.

Beyond these files, I should search the solution for any /// left over so the style ends up uniform. I also need to check whether a project file enables documentation output or treats CS1591 as an error. NtfsImage is public, and dropping its XML docs could matter if either is set. No behaviour changes, so there is nothing new for a test to pin down. The existing tests and the example should still build and pass without edits.